If the wait form is asked to close before it has been shown, the thread waiting for the form to appear may never be released, or an error may be raised when it is signalled. The waiter must always wake once the form's synchronization context exists, even when a close is already pending.

In the shown handler I capture SyncContextWaitForm. Then, if closeRequested is set, I run the deferred Close. Only after that do I signal WaitFormShownWaitHandle. The pending close disposes that handle. If Close also nulls the field, the null check skips the Set and the waiting thread blocks forever. If it only disposes it, Set probably throws ObjectDisposedException on the UI thread. Either way, the "signal last" ordering breaks exactly the case it was meant to cover.

The fix is to signal right after the context is captured and before the pending close runs. The waiter then wakes as soon as the context exists, and the close can dispose the handle afterwards. I could instead keep the handle alive past Close, but that spreads disposal ownership around. What I give up is the promise that the close has already run when the waiter wakes. So I still need to check that the waiting side probably copes with the form closing right after it resumes. That may mean other callers need adjusting.

A test should request a close before the form is shown. It should then assert that the waiting thread returns and that no exception is raised.